Two related queries in this data-access code ignore some of the criteria that callers can set on the filter. The query that returns an integer does not narrow by article or lot. The query that lists records newest-first does not narrow by series or number. Both should honour every criterion the caller supplies, so that the count and the list agree and filtered screens show only the matching rows.

The first method builds a SELECT that returns a single int through ExecuteStoreQuery. It already appends a Numero condition, with the value spliced straight into the SQL text, and then stops. Articulo and Lote on the filter are never applied there. The second method builds a list query ordered by Fecha_hora DESC. It filters on Lote with a placeholder but never applies SerieGeneral or Numero. The same filter therefore gives different subsets depending on which method is called.

I'll add the missing conditions using the pattern the second method already uses for Lote: append a clause with a {n} placeholder indexed by parametros.Count, then add the value to parametros so the index stays in step. For Articulo, SerieGeneral and Numero I'll test against null. For Lote I'll use IsNullOrEmptyOrWhiteSpace, which the second method already uses, so a blank lot doesn't filter everything out. I'll leave the existing inline Numero clause in the first method alone. Tests should check that each criterion narrows both queries independently and that combining criteria keeps the placeholders in order.